The field behind the ExcludedRequests property is named l_AcceptedRequests, although it holds path suffixes to exclude. A doc comment has to warn readers about the mismatch. The field name should match its meaning, so the warning is no longer needed and nobody misreads the list as an allow-list.

Right now ExcludedRequests reads and writes a private string array named l_AcceptedRequests, which defaults to a single entry, "javascript". Because the name suggests the opposite of what the entries mean, someone added a summary comment to explain that these are suffixes to exclude. A comment that only corrects a misleading name is a sign the name should change. I'm renaming the field to l_ExcludedRequests to match the public property, and I'm dropping the comment because the name now says the same thing. The default value and the property's signature stay exactly as they are.

The field is private, so any other use of l_AcceptedRequests in this class probably needs updating too. A compile will catch any I miss. Behaviour shouldn't change at all. A test could check that ExcludedRequests still returns the "javascript" default and that setting it round-trips.